In the game editor, a tk2dSprite that has once been flipped horizontally stays flipped. This happens when the block is given a sprite that should face the normal way, and when a princess block is reset to the plain "window" sprite. The mirrored state leaks into later placements and resets, so blocks look wrong. Each sprite's orientation should always match what the editor currently intends.

Right now, when an object is placed, `FlipX` is set to true on the target block's tk2dSprite only in the branch that wants a mirrored sprite. Nothing sets it back when that condition is false. The reset path has the same gap. When princess blocks revert, `ObjectToSet` and `ObjectToSet1` get a white color, the `baseCollection` collection and the "window" sprite, but `FlipX` is never touched. Since these are existing block objects whose component state persists, a block flipped earlier keeps its mirroring.

I'll fix it at each site. In the placement code I'll add an else branch that sets `FlipX` to false, so the flag always follows the condition. In both reset spots I'll set `FlipX` to false next to the color, collection and sprite. I'm not adding a shared reset helper, because that would be a bigger restructure than a state leak needs. Other places that assign sprites may have the same issue and still need a look. A test should check that a block placed flipped, then replaced non-flipped, ends up unflipped, and that resetting a princess block clears the flip.